Fast tapping loses hits in the smash scenes. On the box, if the next tap lands while the hammer hand from the previous tap is still moving, that earlier tap's damage image and the panel flight can be dropped. The monitor front can miss its shatter into fragments the same way. The TV set may never shatter if the 51st hit cuts the 50th hit's shake short. Replay also leaves monitor fragments on screen. Every hit should count no matter how fast the player taps, and replay should clear the fragments. Separately, the "more apps" button opens the marketplace search on Music when it should open Applications.

Today each smash target applies its visible result late. The box front shows its damage image and sends the panel flying in resetBoxFront. The monitor front does the same in resetmonitorfront, which also adds the fragment burst at index 45. Both run when the hammer hand's action ends. The box and monitor tap handlers increment the counters and start a new hand action, even if the previous one is still running. That new action cuts the old one short, so the old callback never runs and that tap's image, flight or burst is lost. The TV has a related problem: the shatter test is `iCurHit == 50`, so if the 51st hit arrives before the 50th hit's shake finishes, the count has already moved past 50 and the set never shatters.

For the box and monitor, I will have the tap handler check whether sptHand_front or sptHand_monitorfront still has running actions. If it does, the handler calls resetBoxFront(null) or resetmonitorfront(null) directly, before handling the new tap. The earlier tap's effect then happens immediately and the new tap continues as normal. I prefer this over ignoring taps during the motion, because every tap already increments totalcount and a dropped tap would make the display disagree with the count. I also prefer it over queueing the new tap, which would make the game feel laggy. The monitor's index cap matters here. Tap 45 fires the burst, and the next tap moves the index to 46, which matches no range, so calling the reset early still fires the burst exactly once. For the TV, I will key the shatter on `!blnSui` instead of the exact count. It fires on every hit at 50 or later until a shake ends and sets blnSui, and never again after that, because blnSui is cleared only by replayGame. The doc comment on blnSui needs rewording to match.

Replay has problems of its own. The suipian fragment sprites are added as plain children, so replay probably cannot find them. I will tag them (45) so replay can remove them, which still needs checking in replayGame. The TV pieces also need stopAllActions, their rotation reset, and sptTV returned to its home position, because the last damage images shift the set left. The texture cleanup loop should also drop mouse0 through mouse5. The marketplace button sets ContentType twice, and the second assignment, Music, wins. I will drop that line so Applications stands.

The tests should cover each race. For the box: tap, tick 0.1, and tap again. sptBoxBan must be visible right away, and ten more smashes must reach q7. For the monitor: after 44 smashes, tap, tick 0.1, and one more tap. That must give xq10 and exactly twelve new children. Then pressing play1 must bring the child count back to the earlier value with no visible suipian sprite. For the TV: an extra tap before the final smash must still show tvsui and sptTVSui1, and both counters must read 51. Finally, the expected marketplace output line becomes ContentType=Applications.

One edge case is a null sender. Both reset callbacks are now called with null, so I need to confirm they never use their argument.